In the new-plate wizard, the table header marks required columns with an asterisk. The i5 and i7 columns are matched against the shared field label constants, but the Sample ID and Manifest columns are matched against hand-typed strings. If those labels are ever reworded, the asterisk silently disappears from those headers and the grid no longer agrees with the help tooltip. All four required columns should be recognised from the same label definitions. The layout-loading code should also use a readable name for the loaded plate.

When the wizard builds the header row, it loops over the column labels and appends "*" when the label equals FieldUIConstants.I5_LABEL, FieldUIConstants.I7_LABEL, the literal "Sample ID" or the literal "Manifest". The comment there says the asterisk marks the columns the help tooltip calls required. The two literals are the weak point. Nothing ties them to the text the headers actually show, so renaming a label elsewhere would drop the asterisk without any error.

I'll compare against FieldUIConstants.SAMPLE_ID_LABEL and FieldUIConstants.MANIFEST_LABEL instead. Since no other file changes, these constants must already exist. What I still need to check is that their values are exactly "Sample ID" and "Manifest", including case and spacing. If they differ, the asterisk moves or disappears and the visible behaviour changes. I'm keeping the plain equality chain rather than building a set of required labels. Four comparisons are easy to read, and a set would be a bigger change than the problem needs.

In the layout-loading branch, the plate deserialized from userplate is called lp. I'll rename it layoutPlate so it reads clearly beside _plate when copying the Index2_I5_ID and Index1_I7_ID values across all 8×12 positions. That rename changes no behaviour. The existing comment still applies: the code assumes the saved file contains all 96 samples. A test should confirm that the header cells for i5, i7, Sample ID and Manifest end in "*" and no other header does. It should also confirm that loading a saved layout still copies both index IDs into every well.